Several local variables in the system save/load code and the screen-navigation helpers have short or misleading names. The loop variable for each saved combination is `clsisit`, the array of comma-split fields is `apco`, and the Intents that open the systems screen and the ticket screen are both called `chart_act`, though neither has anything to do with charts. This makes the file-format code hard to follow. I want these locals to have descriptive Italian names that say what they hold. Behaviour and the on-disk format must stay exactly the same.

In the save routine, the loop walks `sit.lista_combinazioni` and builds one comma-separated record per combination. The record holds the ten `combinazione` entries, then `estratto`, `ambo`, `terno`, `quaterna`, `cinquina` and `ruota`, and a ';' goes between records but not after the last one. The two load branches split each record on ',' into a string array. They copy indices 0–9 into a new ten-slot `combinazione` and parse 10–14 with `Convert.ToSingle`. The version 1 branch sets `ruota` to "Tutte" and the later branch reads index 15. Two other methods each build an Intent, one for `sistemi.Activity_sistemi` and one for `schedina.Activity_schedina`, set flags on it, start it and finish the current activity.

Nothing here misbehaves. The problem is readability. `clsisit` and `apco` don't say what they hold. `chart_act` is simply wrong, because these Intents target the systems and ticket activities, not a chart. Anyone reading the format code has to keep a private map from these tokens to their meaning. The same kind of cleanup is happening in other files too. The date helpers' `luo` becomes `data_attuale`, the ambetto lists get descriptive names, the permission flags and the `a` result variable get clearer ones, and a hardcoded toolbar id gives way to `Android.Resource.Id.Home`. So this file is part of a consistent pass.

The names I'll use are these. The loop variable becomes `riga_combinazione`, because it is one row of the system. The split array becomes `valori_combinazione` in both load branches, so the two branches still read alike and any future diff between them stays easy to spot. The Intent goes by destination: `intent_sistemi` in the method that launches the systems activity and `intent_schedina` in the one that launches the ticket activity. I could have given both Intents one neutral name such as `intent`. Naming them by target is clearer, though, and they never share a scope, so there is no conflict either way. I'm keeping the existing comments about column order, the version 1 wheel default and the culture-dependent float parsing. They now sit next to names that match what they describe.

This has to be a pure rename. I won't reorder the concatenation, touch the indices, or change how floats are converted. That means leaving the culture-dependent `Convert.ToSingle` and the default float-to-string formatting alone, so existing saved files keep loading exactly as before. The order of the flag calls and the Start/Finish sequence also stay as they are. The first Intent lives inside the delegate run on a new Thread, so its declaration stays inside that delegate. That keeps it from becoming a captured outer variable. I also need to check that none of the new names shadows an existing local or field in those methods. `valori_combinazione` sits inside the per-record loop in each branch, where `clsistema` is the only other local of note.

No other call sites should be affected, because all of these are method-local. It's still worth a project-wide search for `chart_act`, `apco` and `clsisit`. If similar copies exist elsewhere, they should be renamed the same way for consistency, but that is optional and doesn't affect this file compiling.

For tests, the thing to pin down is round-trip stability. A system saved before and after the rename should give byte-identical text. Loading that text should rebuild the same ten numbers, the same five float values and the same wheel. A version 1 file with 15 fields per record should still load with every `ruota` set to "Tutte". A quick manual check that both navigation paths still open the systems and ticket screens covers the Intent renames.